When a recording continues into the next file, the folder-backed store works out each candidate file's start time twice, re-reading index data it already has. The lookup should read each index once, and still pick the same next file, including at the exact boundary times.

TryGetContinuedRecordingStreamPair walks Files and takes the first file whose start time is strictly after timestamp and at or before stopTime. It calls StartTime(f.Index) once for each comparison, so every file whose start time is after timestamp has its index parsed twice. That probably means opening and reading the index file twice. The in-memory RecordingStore gets the same per-file StartTime and Open helpers, and its continued lookup uses the same single-evaluation form, so the two stores stay in step.

I bind the value once with an `is var start` pattern inside the lambda. That keeps the one-line expression body and avoids a block lambda or a Select into tuples. A tuple projection would bring back the eager pairing that the other store is moving away from. The comparisons keep exactly the same bounds, so behaviour does not change. A test should pin both edges: a file starting exactly at timestamp is skipped, and a file starting exactly at stopTime is chosen. When no file qualifies, the result should still be null. If it is practical, a test could also count index reads.